ConfigurationService no longer compiles against the rest of the app. The environment enum now calls its development member `Development`, not `Dev`. The dialog service's multiple-buttons modal no longer returns a string. A using for a popups namespace is now stale. The service needs to build again while keeping the same behaviour.

ConfigurationService picks a configuration with a switch on EnvironmentEnum. Production maps to ProductionConfiguration, Test to TestConfiguration, Dev to DevConfiguration, and anything else throws NotImplementedException. The enum member is now named Development, so that arm has to name it. DevConfiguration stays as the target, and the fallback throw stays for unexpected values. I will only rename the member and not rename the configuration class, so the fix stays small.

The app-info dialog assigns the result of ShowModalMultipleButtonsAsync to a string. The dialog service now probably returns object, so I will declare the local as object. I still need to check any code after that call that compares or uses the result, because it may need a cast or an Equals call instead of string comparison. The Views.Shared.Popups using is probably no longer needed here, so I will drop it. A test should check that Development resolves to DevConfiguration and that an unknown value still throws.